The gameplay code picks music and sound effects by bare numbers such as 0, 1, 2, 3, 4, 5 and 7, and repeats the music volume 0.09 at every music call. A rider's state is also reset to a bare 0. Nobody can tell which track or clip a number means without checking the audio setup, and retuning the music volume means finding every copy. Give these values readable shared names in the player and level code, keeping exactly today's tracks, sounds, volumes and rider behaviour, so the audio calls are easy to read and to change safely.

Right now the player logic talks to AudioManager through unexplained literals. crossFadeMusic takes 0 when the ride returns to normal play and 1 when an event or a banked-turn QTE starts. The end-of-run path calls playMusic with 2. Every one of those music calls also passes 0.09f as the volume. The QTE feedback calls playSoundElan with 5 for a green hit, 4 for orange and 3 for red. Skipping an event plays sound 7, and picking up a collectable plays sound 0 at full volume. In the ragdoll handling, Rider.iState is set to a bare 0. LevelManager repeats the same pattern: crossFadeMusic(0, 0.09f, 1f) in prepareLevel and playMusic(2, 0.09f) on its way back out.

Nothing here is broken at runtime. The trouble is that the meaning of each number lives only in the AudioManager setup, probably as an index into its clip lists. Anyone reading the QTE branches has to cross-reference that setup to see that 3 is the red sting. The volume is the worst case. It is a single design value copied into every music call across two files, so any retune risks leaving one copy behind.

The file already pulls named values from the C class, such as C.RESULT_GREEN, C.RESULT_ORANGE, C.RESULT_RED and C.TUTO_WOUNDED_NOT_SAVED. So the natural home for these is C as well: MUSIC_GAME, MUSIC_EVENT and MUSIC_MENU for the tracks, MUSICVOLUME for the shared volume, AUDIO_ELAN_GREEN/ORANGE/RED, AUDIO_FAIL and AUDIO_GETSTAR for the effects, and RIDER_NORMAL for the rider state. I could introduce enums, or keep the indices as fields on AudioManager itself. Either choice would change the AudioManager method signatures and the Rider field's type, or split the game's constants across several places. Plain int and float constants in C leave every call signature alone and match how the project already names values.

The main risk is a value mismatch, since a wrong number silently plays the wrong clip. Every constant has to equal the literal it replaces: game music 0, event music 1, menu music 2, volume 0.09f, green 5, orange 4, red 3, fail 7, star 0, rider normal 0. AUDIO_GETSTAR and RIDER_NORMAL are both 0 but mean unrelated things, so they stay separate constants. I will leave the per-call effect volumes (0.25f for the elan and fail sounds, 1f for the star) and the crossfade durations as literals. Those vary per call and are not shared values. The crossfade duration is written as 1 in the player code and 1f in LevelManager, and both forms stay as they are. I also want to check that RIDER_NORMAL really matches the state the Rider class treats as its default, rather than only matching the number.

LevelManager has to change together with this file so the same track and volume names are used wherever music is started. The rest of the project probably has further calls into AudioManager or writes to Rider.iState with literals. Those still need a search, so the names are applied consistently and no stray 0.09f is left behind.

Behaviour should be identical before and after, so a test mainly guards the mapping. It should check that each C audio constant equals its expected index and that MUSICVOLUME is 0.09f. A quick playthrough then confirms the main music at level start, the event music on an event or banked turn, the green, orange and red stings on the QTEs, the fail sound on SkipEvent, the star pickup sound, and the menu music at the end of a run.